The level-selection walkthrough copies the loop index into a separate local before clicking, which adds noise and makes readers wonder whether the two values can ever differ. It should use the loop's level index directly, with the same clicks, messages and output as now.

For each of the three iterations, the script copies `level` into `chosen`. It tries to click the next button, `buttons[chosen + 1]`, and prints a refusal message if `Scenes.Click` returns false. Then it clicks `buttons[chosen]` and the next-scene button. `chosen` is never reassigned, so it is just an alias of `level`. I want to drop it and write `level` and `level + 1` everywhere, including the message text, so the output stays word-for-word the same.

The only real reason to keep the copy would be closure capture. A C# `for` variable is shared across iterations. A lambda such as `() => selection.LevelDidSelected(level)` would see a later value if `Scenes.Click` stored the callback and ran it after the loop moves on. I still need to confirm that `Scenes.Click` runs the callback before it returns; its use of the return value suggests it does. A test should check that each iteration selects exactly `level`, refuses `level + 1` while that level is locked, and that the final `SelectedLevel` printed matches `levelNames[level]`.